The server can only check access tokens from the SSO server; it has no way to issue its own. When users sign in to a storage with a login and password, they need an access token that names their API context and that the server itself accepts.

Today the server reads the public key with GetPublicSecurityKey through ReadRsaKey and only validates tokens. The sign-in service that opens a user's API context needs to return an access token carrying a "session" claim. So the key helper also needs a way to sign claims with the key at conf.PrivateKeyPath. I keep this next to the existing key reading, not inside the sign-in service, so that one place controls the key format, issuer and audience. I set the key id to "Polynom" so these tokens can be told apart from the SSO server's tokens.

The issuer and audience are both "Welletec". I still need to check that the validation parameters expect exactly these values, and that key resolution maps the "Polynom" kid to the server's public key. The cast to RsaSecurityKey assumes ReadRsaKey returns that type. The token is valid from DateTime.UtcNow, and the caller passes the expiry.

A test should create a token with a session claim, check that it validates against the public key with the "Polynom" kid and the claim intact, and check that an expired token is rejected.